The new service tests and the error-handling tests now share the event log, but they do not see the same store. The Mono event-log location is set only when the error-handling tests load. Their source name also clashes with the service's "Zaldatec Exchange Service" log. Both test classes need one consistent event log, with no collisions between them.

ErrorHandlingTests sets MONO_EVENTLOG_TYPE in its static constructor. That only runs when this class is first touched. ServiceTests reads the "Zaldatec Exchange Service" log through EventLog.Exists and Entries, and xUnit may run it first. If it does, Mono has already picked its default store before the variable is set, and the two classes end up looking at different places. The setting belongs somewhere that applies once for the whole test run, so I am dropping it from this class. I still need to check that it is actually set at that wider level.

The test source is "Zaldatec Tests". Windows treats event log names as the same when their first eight characters match. If InitializeLog creates a log named after the source, "Zaldatec Tests" would probably collide with the service's "Zaldatec Exchange Service". Renaming the test source to "Event Tests" avoids that. The existing NotSupportedException catch stays. Tests should check that events land under the new source and that ServiceTests' entry count is unaffected by these tests.